Some locals in the game-start handshake code have meaningless numbered names. One is `first2`, for the task that finishes first while waiting for the launch confirmation. Another is `parent2`, for the process that owns the pipe. Renaming them to say what they hold makes the pipe-handling logic easier to read and maintain, with no change in behaviour.

In the sending path, a background read of the reply string races against a 20-second delay that is tied to the token, and the winner is stored in `first2`. If it is not the read, the code throws the cancellation or an IOException saying there is no launch confirmation. In the receiving path, the pipe owner's process goes into `parent2`, and the code returns 4 when that process's MainModule file name does not match Executable, ignoring case. The numeric suffixes carry no meaning and make both checks harder to follow. I am renaming them `firstReply` and `launcher`, which say what each holds: the first task to complete, and the process expected to be the launcher.

This is a local rename only. The Task.WhenAny race, the cancellation check, the exception text and the return codes stay exactly as they are. Neither name can clash with other locals or members in scope here, because nothing else in these blocks uses them. The same cleanup of numbered and one-letter locals is happening in neighbouring files as well. Since behaviour does not change, existing handshake tests should pass unchanged. Any test worth keeping checks that a missing reply still raises the IOException and that a mismatched owner still gives 4.